The instructions screen script is hard to read and maintain. It depends on the Boo and UnityScript runtime namespaces, wraps lookups in redundant casts like `(GameObject)((Component)...)`, uses meaningless locals such as `num`, `num2`, `num4` and `text2`, and contains odd chained assignments into throwaway variables. The same pattern appears across the other menu screens. I want this script rewritten as ordinary, idiomatic C# with descriptive names and no dependency on those runtime namespaces. Its behaviour must not change: the slide-in and slide-out animation, input gating, page setup, the saved preference, and button routing all stay the same.

Right now `Awake` disables input through `SingleTouch`. It finds the "Content" child and sets its local y to 1364 inside an extra brace block, with chained assignments into `num2` and `vector2` that are never read. It then locates "ScrollPane", takes children "1" and "2" as the views, calls `InitIncremental` horizontally, and writes `PlayerPrefs` "Instructions" = 1. `Update` animates the content toward 0 on enter and toward -1364 on exit. The speed is scaled by 15 and clamped to 100..2500, and the position snaps to the target when the step would pass it. `OnExit` copies `selected` into two string locals before comparing it with "BtnHome" and "BtnBack".

None of this is wrong. It is just noisy. `Transform.Find` returns a Transform, and `.gameObject` is already a GameObject, so the `(Component)` and `(GameObject)` casts do nothing. The `(object)` step before casting `GetComponent`'s result to `UIScrollPane` is also unnecessary. A direct cast is enough. I'm leaving the `GetComponent(typeof(...))` form as it is and not switching to the generic one, so the edit stays a readability pass with minimal risk. The imports of `Boo.Lang.Runtime` and `UnityScript.Lang` appear to be unused in this file once the casts are cleaned up. I still need to confirm nothing else here references `RuntimeServices` or `Extensions` before I drop them.

For naming, I'll call the constant `target`, the clamped rate `speed`, and the new y value `dy`. The vector becomes `pos`, and the collider array becomes `colliders`. `dy` isn't really a delta; it's the next y position. But it's short, and the sibling screens (Options, MainMenu) get the same names. Keeping all the screens identical matters more to me than perfect naming. I considered pulling the enter/exit step into a shared helper, since it is copy-pasted across screens. That would change the structure of several classes at once, though, so I'll keep it as a pure rename for now.

The comparisons need care. I'm deliberately keeping the negated forms, such as `!(speed <= 2500f)` and `!(dy > target)`, exactly as they are. Rewriting them as `speed > 2500f` would be equivalent for ordinary values but differs for NaN, and I don't want to touch semantics in a cleanup. In `OnExit`, `text2 == "BtnHome"` becomes `selected == "BtnHome"`. `!(text2 == "BtnBack")` becomes `selected != "BtnBack"`, which is identical for string equality, including null. The locals were plain copies, so reading the field directly is the same as long as nothing mutates `selected` in between, and nothing does.

The other screens (Options, MainMenu, LoadingWebAdvertisement, and more) get the same treatment. Any remaining uses of `RuntimeServices.op_Addition` or `Extensions.get_length` in them need to be replaced with native string concatenation and `.Length` before those imports can go. Otherwise they won't compile.

To verify, the project must compile without the Boo/UnityScript assemblies being referenced from this file. I also need to check behaviour. Content should start at y 1364, land at exactly 0, and enable input at that point. On a button tap, colliders should be disabled, the click sound should play, and the content should end at exactly -1364. BtnHome should load "Title", and the BtnBack path should behave as before. PlayerPrefs "Instructions" should still be set to 1 after Awake.